The suspicion filter service, the inspector and the allocation inspection use the processing-state enum values (Ready, Processing) by their bare name. Inside classes that also expose a member called ProcessingState, the compiler reads that bare name as the member, not the enum, so the code is ambiguous and can fail to build. These references should point clearly at the enum from the plugin's Interfaces namespace. Behaviour stays the same: each component starts out Processing and later reports Ready.

In the suspicion filter service, the async controller starts at ProcessingState.Processing. The constructor subscribes to the first time the inspector's ProcessingState equals ProcessingState.Ready. OnInspectorReady logs the counts and then sets the controller to Ready. The inspector and the inspection classes follow the same pattern. The inspector also folds every inspection's state into one provider, which is Ready only when both sides are Ready. The trouble is that these types expose a member named ProcessingState (the code reads inspector.ProcessingState and inspection.ProcessingState). That member's type is a provider of the enum, not the enum itself. So C#'s rule for a member named like its type does not apply, and in expression position the bare name probably binds to the member.

I could rename the member, but that ripples through the interfaces and every consumer. I could add a using alias, but that spreads another name across files. Writing Interfaces.ProcessingState is the smallest fix. It resolves through the enclosing DPA.Plugin namespace to DPA.Plugin.Interfaces, where the new service interfaces also use it. Generic type arguments such as IAsyncDataProvider<ProcessingState> are in type context, so they can stay unqualified. The same goes for assembler code that has no such member.

Nothing about timing or logic changes. The filter still waits for the first Ready from the inspector, and the combine lambda keeps its exact condition. A test should check three things. The filter's state starts as Processing. It turns Ready only after the inspector reports Ready. The combined inspector state stays Processing while any inspection is still Processing.